The messages, get-more-lives and out-of-lives popups on the map have no working close path of their own. They can only be dismissed by force from outside. The messages popup also does not fill in its list when it opens. Players should be able to close each of these popups with its close button or the device back button. Doing so should play the popup's out-animation, and the popup should close once that animation finishes. Opening the messages popup from the map should show the Messages tab already populated. The lives tests should drive these flows the way a player would.

Today the lives tests work around missing behaviour. The gift-message test pushes the MessagePopup prefab onto the IModalityManager by hand and then calls ShowMessages on the MessagesListView itself, because nothing in the popup populates the list. The energy test checks that GetMoreLivesPopup and OutOfLivesPopup appear and then calls CloseAll on the modality manager, because the popups have no close logic. ModalPopupMessage is only a holder for a MessagesTabs enum. The two lives popups have no view class at all.

I'm giving each of the three popups a BaseModalView that also implements IBackButtonListener, and they all follow the same pattern. On its modal-started signal the popup triggers AnimationIn; the messages popup also calls ShowMessages and CheckSendButton for the Messages tab. OnClickHandlerClose plays the MenuClose sound and sets the AnimationOut trigger. HandleBackButtonPress does the same and returns true. When the matching AnimationOutFinished signal fires, which probably comes from the MapUIAnimEvents animation callbacks, the popup calls Close on its AppModalView. I considered closing the modal straight from the click handler. I rejected that because it would cut the out-animation short, so closing waits for the animation-finished signal. The signal types and their bindings, the prefab wiring of messagesListView, and the prefabs' components still need a look in the other files.

The tests should check the real flows. In the message test, I open the popup via MapScene(context).OnClickHandlerMessage() and drop the manual ShowMessages call. The existing row assertions then prove that the start signal fills the list. After claiming, the popup must still exist. Clicking close, firing AnimEventMessagesPopupAnimationOutFinished and running the world for 0.1 s must remove it. In the energy test, GetMoreLivesPopup closes through its close button and its anim event. For OutOfLivesPopup I go through the IBackButtonService: it must report the press as handled and the Animator's AnimationOut must be set before the finished event closes it. That covers the back-button path separately from the click path.

One thing to watch is timing. Closing is likely deferred a frame, so each close assertion follows a World.Run(0.1f). A settings test that restores purchases probably needs the same tick now, because the refresh happens asynchronously. I also drop the unused IModalityManager local from the energy test.